The item shop main screen breaks when building a shop item frame whose info has no end date. Formatting the time-limit label dereferences `info.endDate` without checking it, so items without an expiry throw and the rest of the frame, including the info text, never gets set up. Items with no end date should still display normally. When an end date is present, the label should keep its current "MM-DD HH:MM" format.

Right now the frame setup in ItemShopMainBaseMain takes `info.endDate`, splits it on '-', and joins parts 1 and 2 to drop the year. It then splits that result on ':' and keeps the first two parts to drop the seconds, and writes the result to the TimeLimitBase/TimeLimitLabel UILabel. When `endDate` is null, the first `Split` throws. Everything after it in that setup is skipped, including the InfoPanel/InfoLabel text and `AssumeNaturalSize`. A null end date probably means an item with no time limit, so it is a normal case, not bad data.

The smallest fix is to wrap the whole parse-and-assign block in a null check on `info.endDate`. The info label code after it then always runs. I'm not adding format validation. A non-null string with fewer than two dashes or no colon would still index out of range, as the comment already warns, but the data seems to follow the "2014-07-15 17:41:04" form and that is a separate concern. When the date is null, the time-limit label keeps whatever text the prefab gives it. Whether that label, or the TimeLimitBase object, should be hidden for such items still needs a look. A test should check that a null `endDate` builds the frame without an exception and still sets the info label, and that "2014-07-15 17:41:04" still renders as "07-15 17:41".